Adding I/O modules to a Nexto controller, for instance from a script, does not give their channels addresses in the controller's memory. The channels should get the next free addresses, and a channel that finds no room should stay automatic.

MappingRegistriesHelper today has only a constructor that takes an IFinder factory, a channel mappings helper and a targetMatch predicate. Something has to build it and supply the predicate that decides which device stubs count as targets. Where the allocator is created from a plain default, for example through the dependency container or a plugin factory, there is probably no call site that knows the Nexto target check. So the helper is likely never built for this case, and the channels of the added modules stay unallocated.

I am adding a parameterless constructor that chains to the existing one. It passes AP.Deps.FinderFactory, AP.Deps.ChannelMappingsHelper and a predicate that calls AP.NextoSystem.Looks.Target.IsDevice. This keeps the injectable constructor for tests and other targets. It is better than making every caller learn the Nexto check. I still need to confirm that the default instance is the one the allocator actually picks up. The scripted test should add three word-in/byte-out modules to a PLC with 5 input bytes and 16 output bytes. It should expect M1 %IW0/%QB0 and M2 %IW2/%QB1, and for M3 the input stays automatic at %IW0 with the output at %QB2.